The A2A flight availability check and seat lock leaves children out of the seat count. A booking of 2 adults, 1 senior and 1 child locks only 3 seats, even though a child takes a seat. The lock should cover every passenger who takes a seat, with only infants left out, so it does not under-reserve.

Before calling the availability-and-lock stored procedure, the code computes Pax. It filters ObjAirSearch.PaxType down to ADT and SRC entries and sums their Qty. The comment next to it says outright that children and infants are excluded. That exclusion is the bug. A child occupies a seat, so leaving CHD out under-reserves inventory and could let an overbooking slip through. Only infants, who probably sit on a lap, should stay out. The fix is to add CHD to the Where predicate and update the comment's example, so 2 ADT + 1 SRC + 1 CHD now locks 4.

I'm keeping the filter as an explicit allow-list rather than switching to "everything except INF". The existing style lists types explicitly, and any future pax type would then need a deliberate decision instead of silently counting. If a type is missing from PaxType, the sum simply drops it, and that behaviour doesn't change. A test should check that 2 ADT + 1 SRC + 1 CHD + 1 INF gives 4, and that a booking with only infants gives 0. The release path that frees locked seats still needs a look to confirm it uses the same count.